Two cases in work extraction from a problem file need fixing. First, when a file ends with a final diagram that cannot be read (for example a malformed hand line followed by "（以下略）") and no later start line follows, extraction should return the works read up to that point instead of failing or producing junk. Second, a 中将棋詰物 work must keep its 12x12 board even when the 種類 line comes before the ルール line, so large-board problems are not cut down.

The extraction entry point, CL作品抽出.抽出分類, is probably thrown off in two ways. When it meets a final diagram it cannot parse, it seems to scan ahead for the next work's start line. If the file ends first, it likely runs off the end or gives up on everything, when it should stop cleanly and keep what it has. The case to pin down is a slice of sample.fmo taken up to the first line containing "持駒：なし  ", plus a broken "受方持駒：なし    受方持駒：なし" line and "（以下略）". The titles returned must be exactly "第一作". For the board size, reading the ルール line probably resets the board dimensions to a default that overwrites the 12x12 set by an earlier 種類：中将棋詰物. The size should come from the variant whatever order the header lines arrive in. I would probably look at making the rule handler leave an already-set variant size alone rather than re-deriving it.

Both behaviours go into the existing extraction tests, so the only new thing needed there is a using for System.Collections.Generic. For the order case I build an in-memory list: start line, 種類, then ルール, a 受方 line placing 11a玉, and the end line. I assert that entry [1] has 筋数 12 and that its first 盤面行 is " ・v玉" followed by ten " ・". That checks both the width and that the piece lands in the right file. I still need to check whether other callers depend on the current reset behaviour.